This bullet manager class has readability problems that make it risky to work on. The public method that toggles the looping fire sound is misspelled "setLopp", so every caller has to repeat the typo. Bullet types are set with bare numbers like 7, 18, 25, 1 and 6, which say nothing about which bullet they mean. Some local names are vague (hi, hp, eff1), one local is never used, and there is a stray semicolon and some needless code. I want the class cleaned up so it reads clearly, with gameplay behaving exactly as it does now.

The class works, but several parts hide what they do. getBulletSpeed sets a float to -1, then overwrites it with Gun.getGun(type).getRate() and returns it. The comment already admits that the -1 is never returned, so the function is just a return of the gun's rate. The public toggle for the looping fire sound is called setLoppSound. Elsewhere, bullets get their type through setType with bare integers: 7 for the around-me ring, 18 for the machine gun, 25 for the plasma shot, 1 for the flamethrower and 6 for the shotgun pellets. A reader has to know the numbering to follow any of these branches.

The fix is a set of renames and simplifications that must not change behaviour. getBulletSpeed becomes a single return of the gun's rate. setLoppSound becomes setLoopSound. Renaming a public method breaks callers, so I have to update every call site. Player.setLoopSound forwards to BulletMn.Instance().setLoppSound and needs the new name. I should search the project for any other callers before renaming. I'd rather rename outright than keep an old alias, because an alias would keep the typo alive.

For the bullet types I'll use named constants on Bullet: AROUND_ME, MACHINE_GUN, BULLET_PLASMA_ME, FLAME_ME and SHOTGUN_ME. Each must equal exactly 7, 18, 25, 1 and 6, or the bullets will behave differently. I still need to check whether Bullet already defines these constants with those values, and add them if it doesn't. Putting the names on Bullet, rather than in a local enum or in this class, keeps them next to the setType that reads them. That lets other code that sets bullet types use the same names later.

The local renames are simple. In the level scaling, hi becomes grow, so the scale stays (1.3 + grow, 0.3 + grow, 0.3 + grow). In the shotgun fan, hp becomes spread, and the rotation formula stays -spread / 2 + j * (spread / getNum()). In the plasma branch, eff1 holds the pooled effect object, and a separate ParticleSystem eff is fetched from it but never read. I'll drop that unused lookup and call the GameObject eff. Because the names swap, I need to confirm nothing later in that method expects eff to be a ParticleSystem. If something did, the compiler would catch it. I'll also remove the doubled semicolon after Time.deltaTime * Main.scale() and the redundant parentheses in the missile null check.

There are a few points where a cleanup could quietly change behaviour. Dropping the unused GetComponent<ParticleSystem>() call removes a lookup with no side effect I rely on. Integer division in the shotgun lastScale stays untouched, so the scale still steps up once per ten levels. The null check on gun inside the missile coroutine keeps its meaning without the parentheses. None of the conditions or numeric constants in the shot timing, including the flamethrower clamp, should change.

A test should check that each named constant equals its old integer. It should check that getBulletSpeed returns the same value as Gun.getGun(type).getRate() for each type. It should also check that Player.setLoopSound still starts and stops the looping sound through the renamed method. A play-through of each weapon, comparing bullet type, scale and spread before and after at a few levels, would confirm nothing moved.